Sharing a screenshot has two problems. Each capture leaks its render texture and its readback texture. The footer capture also grabs the wrong strip of the screen. The shared image should show the intended lower region, and repeated shares should not pile up GPU and heap memory.

In the camera-capture path, the code points `cam.targetTexture` at a render texture, reads it into `tex`, then clears `targetTexture` and destroys the temporary `go`. After that, `renderTex` and `tex` stay alive. Both are Unity objects that the garbage collector won't free, so every share probably leaks them. I'll destroy `renderTex` once the camera no longer references it. I'll destroy `tex` right after `EncodeToPNG`, because the byte array is all that the file write needs. An alternative would be to reuse the textures across captures, but destroying them is simpler.

In the footer path, `ReadPixels` starts at y = `headerH`. ReadPixels uses a bottom-left origin, so the lower `footerH` rows begin at y = 0. The current rect instead takes the upper part of the screen and cuts off the part it meant to keep. I still need to check the call sites for whether a render texture is active. A test should check that a capture stays the right size and that the texture count doesn't grow after repeated shares.